A barcode drawn on a page gets no proper default name. QR codes, images and the other object types get a typed name such as "QRコード" plus an index, but barcodes do not. Barcodes should be named "バーコード" plus their index, the same way.

This method maps a type to an index into ItiDrawObject.ObjectDefaultNameArrray. The ternary chain covers ItiRect, ItiShape, ItiImage, ItiTableLink, ItiGroup, ItiCheck, ItiLabelTable and ItiQRCode. Any other type falls to -1 and returns an empty string, so ItiBarCode gets "". I am adding a "バーコード" entry at index 15 at the end of the array, along with a barcode = 15 value in EnumDefaultObjectName. This method needs a branch mapping ItiBarCode to 15. I am keeping the literal number rather than using the enum, to match how the chain is already written. Appending keeps the existing indices stable, including the fixed offsets used for label-cell variants. The index-assignment code in ItiDrawObject needs the same ItiBarCode branch. The preview code also needs to build an ItiBarCode for createBarcode.

A test should drag a barcode out through menuObjectNewBarcode and assert that its name equals "バーコード" plus its Index. Separately, the JAN13 encoder currently treats a non-digit as 0. It should return "" so that invalid input such as "ABCDEFGHIJKL" fails the same way the other encoders do. That case is worth its own test row.